The private WaitForLine helper calls its search parameter Text, which reads like a full line or a UI property rather than the substring it looks for. Rename it so the name and its doc comment plainly say it is the fragment to match, with behaviour unchanged.

WaitForLine polls for TimeoutMs / 10 steps. Each step drains this._con.BufferCommands and returns the first non-null line that contains the given string. If no line matches before the steps run out, it returns null. Its parameter is called Text, and the summary speaks of a line "containing Text". In a WinForms project that name can be misread as a Text property, or as the whole expected line. The value is only ever a substring fed to line.Contains, so Match describes it better. I am renaming it in the signature, in the Contains call and in the summary, and nothing else changes.

The method is private and callers probably pass the argument by position, but I still need to check for any named-argument use of Text in this class. The logic does not change, so any existing test of matching, timeout and null return should still pass as it is. Separately, the help dialog's wording moves from "jobs" to "features". That is a comment-only edit.